In the pivot grid designer, loading a layout from a file that cannot be restored lets the exception escape the command, and a failed save only writes the error text to the console, where users never see it. Both cases should tell the user what went wrong through a visible error message.

The load command turns off adding new columns in the options, then calls RestoreLayoutCore on the report's XRPivotGrid with an XML serializer and the chosen file name, and afterwards calls UpdatePivotGrid. Nothing guards that call, so a malformed or incompatible layout file probably throws straight out of the command. The save path already catches exceptions around SyncGrids and SerializeObject, but it hands ex.Message to Console.Write, which is invisible in a WPF designer.

I'll route both failures through the existing doWithMessageBoxService helper, calling ShowMessage with ex.Message and the caption "Error". That keeps both commands consistent and reuses a service the class already depends on, instead of adding a new notification path. On load I'll wrap only the restore call and still run UpdatePivotGrid afterwards, so the editing copy is rebuilt from whatever state the report's grid ends up in. A test should feed a broken layout file to load and make a save fail, then check that the message service gets the exception text each time and that no exception escapes.